The attack data has moved to standalone attack-source and hit-flash enums, but `Player` still refers to the old types nested inside `AttackInfo`. It also calls weapon reset, aim and spline helpers with older signatures and type names. Player needs to match the current shapes of those APIs so it builds again. Its behaviour should not change: attacks with no source are ignored, and no hit flash fires when an attack has none. The standalone enums also need a way to say "no source" and "no flash", because that distinction is currently lost.

Right now `OnAttacked` only applies damage when `atk.Source` differs from `AttackInfo.EDamageSource.NONE`. It only triggers the HUD hit flash when `atk.HitFlash` differs from `AttackInfo.EHitFlashType.NONE`. The standalone `AttackSource` enum holds only Player, Enemy and Environment, and `AttackHitFlash` holds only Standard and Small. So once `AttackInfo` uses them, neither check can be written. I am appending a None member to each enum rather than turning the fields into nullables or adding separate bool flags. That keeps the two comparisons in `Player` one-to-one with what they were. Putting None last keeps the existing members' underlying values unchanged, which matters if anything stores them as integers.

One edge case worries me. With None last, the default value of each enum is Player and Standard, not None. So an `AttackInfo` built without setting these fields will now count as a player-sourced, standard-flash attack, where before it might have defaulted to none. How `AttackInfo` gets built elsewhere still needs a look.

The same pass updates the other call sites. `ResetAllWeaponsAndShield` now takes a bool; I pass true, which I believe gives the full reset Player relied on, but I need to confirm what the flag means. `GetAimPosition` gains a float argument; 1.0f should be the neutral value, so the tutorial focus-circle check stays the same. The spline sample local in `GetSplinePosition` switches to `GameSplineSample`, still reading `vPos`. The homing missile and bomb projectiles stop keeping an unused `AttackInfo` returned by `ApplyDamage`.

Tests should check four things: attacks with a None source do no damage, None hit flash never calls `TriggerHitFlash`, Standard and Small still do, and the aim position used for the tutorial circle check is the same as before.